The Dealer Additional Limit Approval screen test only covers requests it creates itself for today's business date. The sample request of 2 January 2026 (BR00000002) that ships with the store is never checked. For that date, the screen should list exactly that request and allow rejecting it but not approving it. Once rejected, the request should leave the list, be flagged as rejected, and the rejection message should be shown. The mail for the dealer should go to the dealer's own address, with no complaint about a missing e-mail address. Without a test, regressions here go unnoticed.

The existing test in DealerAdditionalLimitApprovalGivesTheDealerTheLimitAndDropsTheRequest signs in and creates two requests stamped with a unique value. Inside the screen it lists them, declines to save the one without remarks, and approves the other. After the screen closes it asserts the list contents, the "P" flag kept on the unremarked request, and the approved row's flag and approver. The approval message is checked with a plain Assert.Contains against the whole Messages collection. Nothing exercises the sample data or the reject path.

I want to stay inside the same OpenTab callback rather than write a new test. The screen is already open and the grid view is at hand. After the approval, I set the dtTradeDate DateEdit to 2 January 2026 and press btnList. I then read the qBreachID column, expecting exactly BR00000002, and record whether btnApprove is enabled, which it should not be on that date. Next I focus the sample row by its index in the listed column, answer Yes to the confirmation, press btnReject, and read the column again, expecting it to be empty.

Reusing the callback causes a problem with messages. The existing Assert.Contains on Messages would now also see whatever the reject produces, and the reject assertions need a known position. So, before rejecting, I snapshot Messages into a separate array for the approval check and clear the collection. The approval assertion then runs against that snapshot. The reject assertions work on a fresh collection, where I expect Str_DealerAdditionalLimitRejected at index 1. Index 0 is probably the program's report that the sample company has no mail host configured. I should confirm that ordering before relying on it.

The sample row is shared store data that other tests may depend on. After the screen closes, I read its ApprovalFlag, which I expect to be "C" for rejected. I then immediately reset it to "P" and call AcceptChanges, and only after that run the assertions. That order means a failing assertion cannot leave the row altered. For the mail, I can't easily inspect the recipient. Instead, I assert that no message mentions "e-mail address", on the assumption that the program reports a missing dealer address with such text. I should check that this is the actual wording it uses.

The test should pin down five things: the date filter lists only the sample request, approval is unavailable on that date, rejecting removes the row and stores "C", the rejection message appears, and there is no missing-address complaint. The header comment above the test should gain a sentence describing this sample-date behaviour, so the scenario is documented alongside the existing one.